When a small diagram opens in the popup window, it shows a vertical scroll bar even though the diagram would fit comfortably. The legend row under the diagram takes up height that the initial window size does not allow for. A small diagram should open at a size where neither scroll bar appears and the window stays centred in the work area.

The initial sizing measures ToolbarPanel against the available width. It then takes the viewport height as the window height minus the chrome and the toolbar's desired height, and passes only the toolbar height to DiagramWindowSizing.Calculate as the fixed extra height. The legend list view also sits below the diagram and takes height, but nothing counts it. The computed window ends up too short by exactly the legend row, so the ScrollViewer gets less height than the content and shows a vertical bar. Even an empty legend renders its column headers, so this happens every time.

I'll measure LegendListView the same way as the toolbar, at the same width and unbounded height. I'll sum both desired heights into one value and use it both for the viewport height and for the Calculate call. That keeps the two places consistent, and Calculate's signature stays as it is. A test should open a small diagram with the legend set and assert that both computed scroll bar visibilities are Collapsed. It should also check that the window is centred in the work area at the size it was given, not at the XAML size.